In the square, a player's info entry can exist while its character object handler is not yet created or has already been released. Refreshing friend status, or spawning a pet for that player, then dereferences a null handler and throws. The square should skip the handler-dependent work for such players instead of crashing.

When friend status is refreshed, the code sets info.bFriend from CDFriend.Get.IsValrinorFriend and then goes straight on to info.ObjectHandler.OuterBallon. The two pet spawn paths have the same weakness: when there is no existing PetAICtrl, the else branch calls RsPetManager.Get.Spawn with info.ObjectHandler and info.ObjectHandler.CharObj.MyCoord, or with _redInfo.ObjectHandler for the local player. If the handler is null, for example because the character has not loaded yet or was already torn down, each of these throws a NullReferenceException. In the friend update I return early after storing bFriend, so the friend flag is still recorded. In the pet paths I turn the bare else into else-if on the handler, so the existing-controller branch keeps working. This is a guard, not a rework of load order. The main open question is whether the balloon or pet gets applied later once the handler appears. That still needs a look, because if nothing reapplies it, the pet or balloon simply won't show for that player.

I am not guarding CharObj itself. I assume it is set whenever a handler exists, but that is probably worth confirming. A test should drive a friend-status update and both pet-spawn paths with a null ObjectHandler. It should check that nothing throws, that bFriend is still updated, and that no spawn happens. With a valid handler, the behaviour should be unchanged.